Filter members sometimes never load their members: when a visual member is processed before the data provider is assigned, it is skipped and its filter list stays empty. Loading should not depend on that timing. SwitchAxisMember should also stop silently returning null when given a null member.

Today LoadVisualMember only loads an unloaded IFilterMember when its FilterViewModel is non-null and this.DataProvider is non-null. The FilterViewModel part is redundant. The body already casts it with "as FilterViewModelBase" and checks that result for null, so a null view model is skipped there anyway. The DataProvider part is the real problem. A member visited before the provider is set is never loaded, and probably nothing revisits it. I plan to reduce the outer condition to "is a filter member and not loaded" and let the inner cast guard the view model. I still need to check that the code inside the block copes with a missing DataProvider, or defers the work until one is set. A test should pin that a filter member reached before the provider is assigned still ends up loaded.

In SwitchAxisMember, an early return turns a null axisMember into a null ResultBuildInfo. Callers cannot tell that result apart from "no member found". I plan to drop that shortcut so a null argument goes through the same loop over the columns and rows contexts as any other value. This needs a closer look before I commit. I have to confirm how the loop and its helpers handle a null member. I also have to check whether callers relied on the null result. A test should cover the null-argument case explicitly.